The animation log calls in the unit animation code are cluttered with explicit `( object )` casts on every argument handed to `string.Format`. Examples are the class-type, in-combat and out-of-combat messages. The same pattern appears in the pickup visibility log. The casts add nothing and make the log lines hard to read. I want these calls cleaned up so they read naturally, with the logged text unchanged.

Right now `SetUnitClassForAnimation`, `SetUnitInCombatAnimation` and `SetUnitOutOfCombatAnimation` each build their `Log.Info` message by passing `this.EntityHandle` to `string.Format` wrapped in an explicit `( object )` cast. The class-type call also casts `classType`, and the result of `Enum.GetName`, to object. `string.Format` already takes object parameters, so the compiler boxes value types and converts references implicitly. Overload resolution picks the same overload either way, which means the casts are pure noise. Dropping them changes nothing at runtime: the same boxing happens, `ToString` runs the same way, and the formatted text stays identical. The pickup's visibility log has the same pattern with `setVisible`, so I'll clean that up at the same time for consistency.

I'm keeping this narrow. I could convert these calls to string interpolation or add a helper, but the aim is readability without touching the message format strings. Those strings may be searched for or parsed downstream, so they stay exactly as they are. The `( byte )` casts in the `Log.Assert` comparison do real work in the enum-to-zero check, so I'll leave them alone. Because nothing observable changes, there isn't a behavioural test to write. At most, a log-capture check could confirm the emitted text for a known handle and class type is unchanged.